Members set a login password (lgPwd) when their account is created, but the lookups by mobile/email and by user ID compare against a separate PassWord column. A new member therefore cannot sign in with the password they chose. The login ticket passed in at save or login is also dropped. Password lookups should honour the member's own password, and the ticket should be kept on the user.

Right now GetUserByPassWord and the two-argument GetUserByUserId filter on a PassWord column that nothing in SUser's creation path fills in. Only Get(name, pwd) lines up with lgPwd. The test helper hides this by writing PassWord and Ticket directly with raw SQL after Create, using a different value ("pw-") from the lgPwd it sets ("lg-"). So the tests pass while real users would fail. UserSave and UserLogin both take a ticket argument and ignore it. I'll point both SQL lookups at lgPwd so every login path checks the one password the user actually set. I considered keeping PassWord and syncing it on create, but that keeps two sources of truth. I'll add a mapped Ticket property and assign it in UserSave and UserLogin next to LoginIP. It defaults to an empty string so existing rows and callers that pass "" stay consistent. Whether the S_User table already has a Ticket column still needs checking.

The test helper should stop patching PassWord and Ticket by hand and only adjust usermoney. lgPwd becomes "pw-name", so Get(name, pwd) and the mobile login use the same secret. The test should log in by mobile with that password and a real ticket like "t-j12a". Then it should check that LoginIP is stored and read back through GetUserByUserId. It should also check the ticket round-trip if a getter allows it.